Several parts of the ZipArchive class call members of the item collection, the archive stream wrapper and the validation helpers by names those types do not use, so the class no longer builds. Every call site needs to use the real names while keeping today's behaviour: save, dispose and encryption checks must work exactly as before.

In this part of ZipArchive, dispose saves only when the archive was created or archiveContext.Items.HasChanges is true. It then calls archiveStream.Shutdown() on every managed dispose and calls ReleaseResources only when nothing is pending. The encrypt path calls ValidateAlgorithm(algorithm, "algorithm", false) before it opens the source read-only. The sibling partials have the same kind of mismatch: a field called ahde, CloseStream, Items.IsCommitted, and Extras.AesField with VendorVersion. The collaborating types probably expose these as Modified, Close, ValidateEncryption, Saved, and Aes with Version. I prefer to rename the call sites to match. Adding alias members back on those types would leave two names for one concept.

The risk is a change in meaning rather than a build error. I still need to confirm three things. Modified should mean exactly what HasChanges meant, so that an opened, unchanged archive is still not rewritten. Close should do no more than Shutdown did, because ReleaseResources has to stay behind the hasPendingChanges guard. ValidateEncryption should still throw before any file is touched. Tests should cover four cases: an unchanged opened archive keeps its file untouched, an edited archive is saved, an invalid algorithm fails with no target created, and dispose closes the stream.